The private helpers of the partial class RecursiveDescentSemanticParserGenerator that emit AST code have misleading names. AppendOutput, AppendRuleBody, AppendSemanticStatements and WriteParser do not say what they produce, and the local variables inside them are named just as vaguely. Anyone maintaining the AST generation has to read each body to learn what it emits. The names should describe the generated artifact, with no change to the generated output.

In the AST output section, the generator fills several properties of output. AppendOutput produces AstNodeTypeCode, and it only runs when AstNodeTypeEnumTypeName is set. AppendRuleBody produces AstNodeCode, AppendSemanticStatements produces AstVisitorCode when EnableVisitor is on, and WriteParser produces each entry of AstCodes keyed by CustomCodeFilename. Judging by their bodies, these are the node type enum (one member per non-abstract named node), the node base class, the visitor and the per-node class. I'll rename them to match: AppendAstNodeTypeEnum, AppendAstNodeBaseClass, AppendAstVisitor and AppendAstNodeClass. This is a pure rename, not a restructuring, so that any diff in generated code would point to a mistake.

The methods live in separate partial files, so each definition changes together with its call site here. sb becomes builder to match the other methods, item and obj become nodeDefinition, and in the property case constantName becomes propertyName, since it holds a property name, with a trailing underscore trimmed for read-only properties. Two foreach loops in the visitor method can both use nodeDefinition because their scopes don't overlap. I also need to check the other unseen files for callers of the old names. For a test, I'd generate C# and VB output for a sample grammar before and after the rename and compare the strings byte for byte.